Listing several articles at once is wired by hand in its container with the concrete database gateway and a list of helpers. It does not follow how the single-article executer is now built, and the database access cannot be swapped out for a fake. The multi-article executer should take only its real collaborators and depend on an abstract database gateway. It should also be resolved the same way as the single-article one.

Today AmazonListingForMultipleArtikelsExecuter takes six constructor arguments. These are the group constructor, the listing executer factory, the group factory, a concrete AmazonDatabaseGateway, an IAmazonGroupGateway and an IStaticCylatroMessageBoxCaller. Its container builds all of them inline. It passes AmazonListingExecuterContainer as the executer factory and shares one AmazonGroupGateway and one database gateway between the executer and the first-input form controller. The single-article AmazonListingExecuter now takes IAmazonDatabaseGateway and news up its own group gateway, so the multi-article class should match. I switch its database gateway to the interface. I create the group gateway and the message box caller as field initialisers, since neither carries configuration. That leaves four constructor parameters, so whatever builds it only has to supply the parts that actually vary. Both containers then just delegate to their factories' Create.

There are trade-offs. The executer no longer shares the group gateway instance with the form controller, which is probably fine if AmazonGroupGateway holds no state, but that still needs a look. The message box caller can no longer be injected, so tests cannot suppress or check dialogs through the constructor. AmazonListingExecuterContainer stops implementing IAmazonListingExecuterFactory, and its static FirstUserinputFormController helper goes away. Every caller of either must move to the factories, and I need to search the project for them. A test should build the multi-article executer with fakes for the four interfaces, run Execute on a short kArtikel list, and confirm that the database work goes through the IAmazonDatabaseGateway fake.